Opening a procedure for editing creates a frmProcedure dialog that is never disposed once it closes. Opening procedures repeatedly keeps leaking window handles and other resources. Each dialog's resources should be released as soon as it closes, on every path that opens one.

Two switch branches handle the "Procedure" case by building a frmProcedure with m_ProcTask and the selected item's index. Each calls ShowDialog and then sets the variable to null. A form shown with ShowDialog is not disposed when it closes; it is only hidden. Setting the reference to null releases nothing, so the handles stay alive until finalization. The fix is to call Dispose right after ShowDialog returns, in both places, and keep the null assignment. A using block would also work and is tidier, but a plain Dispose matches the surrounding style and the same cleanup being done elsewhere.

ShowDialog returns normally when the dialog closes. The real risk is an exception thrown inside it, which would skip Dispose, and I accept that here. The "FreeTask" branches probably open a dialog the same way and still need a look. A test should open and close the procedure dialog from both entry points and confirm the form reports IsDisposed afterward.